The data logger model still uses the old names for application modes, BriteZa sensor types and comment categories. Those names no longer match the shared definitions the rest of the suite now uses. The logger should behave as intended under the current vocabulary:
- The periodic save runs only when an experiment is started.
- Sampling, sleep and wake commands go to a BriteZa device's optode channel.
- Only analog-input channels get a PreAmp/Polarisation settings comment.
- Closing a loaded experiment does not try to stop logging.
- Every comment the logger emits is tagged as coming from the logger, not lumped under "other".

Right now the logger model branches on `AppMode.DeviceMode` to decide whether to create the five-second `_saveDataTimer`. On close it skips `Stop()` when the mode is `AppMode.AnalysisMode`. For BriteZa devices it looks for sensors whose `BriteZaCommonSensorType` is `Any` and sends them `ChangeSampling`, `Sleep` and `Wakeup`. It emits the settings comment only for `Voltage` sensors. Every `MsgAddComment` it sends (start, stop, pause, resume, sensor settings and user-added comments) carries `CommentType.Other`. The calibration view models that change alongside this one use the same consolidated vocabulary. Their browsing, replay and data-review checks all become `AppMode.Loaded`, and `ODO` becomes `optode`. So the logger is the part still speaking the old dialect.

The mapping I'm applying is this:
- The live, device-connected mode is `AppMode.Started`.
- The read-only analysis mode is `AppMode.Loaded`.
- The channel that accepts sampling and power commands is `optode`.
- The voltage channel is `analogin`.
- Logger-originated comments get `CommentType.Logger`.

Matching on `Any` was also semantically odd. A sensor type named "any" doesn't identify which channel should receive `ChangeSampling` or `Wakeup`. Naming the optode channel explicitly makes the intent readable.

I considered keeping the old names as aliases on the enums, or comparing underlying integer values. Aliases would keep two words for one state alive and invite the same drift again. Integer comparisons would silently break if the enum ordering differs. Renaming the references directly keeps the logger in step with the calibration modules. The enum files themselves probably change elsewhere, and I still need to confirm `Started`, `Loaded`, `optode`, `analogin` and `Logger` exist there with the meaning I assume.

The sensor-type check appears in three places: the frequency-change handler, `SleepLogger` and the wake-up path. Each does an `Any(...)` guard followed by a `First(...)` with the same predicate. I must keep the two predicates identical so `First` can't throw after the guard passes. The `SwBriteZaMmmSensor` casts stay as they are, so the assumption that every BriteZa sensor is that type is unchanged. In `AddSensorComment` the `GetType()` check still precedes the cast, so non-BriteZa sensors are skipped as before.

`_saveDataTimer` exists only when the mode is `Started`. Any code that touches it in other modes should tolerate it being null; I should check the later uses. The close handler unsubscribes itself before checking the mode, so it runs once regardless. After the rename, only `Loaded` skips `Stop()`. Any other mode, including a possible idle one, still calls it, and I should confirm `Stop()` copes when nothing was recording. The existing code comments ("analysis mode", "voltage-type") still describe the behaviour accurately enough to leave.

Switching to `CommentType.Logger` matters to whoever consumes `MsgAddComment`. The comments view, filtering or export may group by type, and I should look for consumers that special-case `Other`. The `AddComment` public method now also tags user-entered logger comments as `Logger`, which is intentional.

Tests should pin down several behaviours:
- Every message sent from start, stop, pause, resume, `AddSensorComment` and `AddComment` carries `CommentType.Logger`.
- Constructing the model in `Started` mode creates the save timer, and in other modes it does not.
- Firing `CloseExperiment` in `Loaded` mode does not call `Stop()`, and firing it twice only handles it once.
- A frequency change on a BriteZa device reaches only the optode sensor.
- An `analogin` sensor yields a "PreAmp: …, Polarisation: …" comment while other types yield none.